The Stage 1-1 test checks only that the combat HUD's warfare left block is its own subclass. The guild battle block at index 3 is equally relied on by its logic script for guild names, scores and gauges, but nothing verifies its type. The test should cover it so a regression fails early.

Right now the Stage 1-1 test gets the engine, starts the stage, and asserts that `_CombatHudLeftBlocks[5]` on `CombatHUDScene` is a `CombatHUDLeftBlockGuildWarFare`, because `GuildWarFareLogicScript` casts to that type. The guild battle block has the same dependency. Its logic script probably casts the block at index 3 to `CombatHUDLeftBlockGuildBattle` to reach the guilds' names, scores and gauges. If that block were built as a plain base block, the cast would fail only once a guild battle runs, which this stage never reaches.

The cheapest guard is a second `Assert.IsType` for index 3, placed next to the existing one so both run before any combat starts. I also reword the comment to cover both blocks. `IsType` is the right check because it pins the exact type, not just assignability. The indices 3 and 5 are assumed to match how the scene orders its left blocks, and I'll confirm that ordering before relying on it.